When a firmware update for a SUSI sound module fails partway, for example because the firmware download breaks off, the app can leave the progress HUD on screen and the Smart Programmer's rail powered. The user sees the update hang instead of getting its error. The same risk exists for the other update paths. A failed update should end the way a successful one does: HUD gone, rail power off, and the error shown.

In the SUSI path of the view model, the whole sequence runs inside one try block. That sequence is the 500 ms wait, Firmware.GetData, SusiUpdateFirmware, setting Mode to Off, a 200 ms wait, and App.OnRemoveHud. The catch swallows every exception. If GetData or the update call throws, everything after it is skipped. Power stays on, the HUD stays up, and only the later 300 ms wait and `!response` check still run. The decoder path and the rail-update decoder path have the same shape. There, the switch to Off sits inside the try after the 5 s delay or after UpdateRailUpdateDecoderFirmwareV1, so a throw leaves the rail in boost or RailOperation mode.

I could wrap the whole block in try/finally. But the existing style is separate try/catch blocks, and setting the mode can itself throw on a lost connection. So I close the first try after the work step. Then I put the power-off, and in the SUSI case the 200 ms wait, in its own try/catch. The HUD removal goes outside both, posted to the main thread, so it runs whatever happens. A failure still reaches the existing error handling through `response`.

The tool test extends the existing firmware-update test. After the decoder update, I pick the SolderaSoundModul row, stop the server so the download fails, and run InstallUpdateCommand through the connect page. The test waits for an alert over MessagingCenter, then asserts that PopupStack is empty and device.Mode is ModeOff. It needs Xamarin.Forms.Internals for AlertArguments.